Opening the property page for a structure that is neither a logical layer nor a holder crashes during construction, because the distance-matrix setup dereferences a null surrogate. The page should open normally for such structures, leaving the distance matrices without an assigned structure.

Right now AddDistanceMatrixProperties assigns GeographicLayerSurrogateAllgemein.LogicalLayer to DistanceMatrices.Struktur with no null check. The display properties such as Barrierendatei already use the null-conditional on the surrogate, so the surrogate is evidently expected to be null for some structures. Its own doc comment says that a structure that is neither a logical layer nor a holder makes this throw during construction. So one unusual structure type takes down the whole page.

I'll read the surrogate into a local once and return early when it is null, so Struktur simply stays unassigned. I prefer that to assigning null through a null-conditional, because I'd rather not push an explicit null into DistanceMatrices.Struktur when I haven't checked how its setter treats null. The doc comment needs rewriting to describe the new behaviour. A test should build the page for a non-layer, non-holder structure and check that construction succeeds and Struktur is not set. It should also check that a real logical layer still ends up as the structure.